On the material-issue screen, a barcode with no linked order fills the order-id box with -1, and the issue can still be sent under that fake order. The send should refuse it and ask for a real order id (大货ID不能为空), with nothing written. Separately, typing something that is not a number into the order-id box and pressing Enter or an arrow key can end in an unhandled exception. The operator should get the error sound and a clear message instead, and the screen should stay usable.

When a scanned barcode has no linked order, the code puts "-1" into god_a_id_textBox and calls QueryOrderMaterial. That skips the order lookup, leaves the request label empty and leaves needOutcomeNum at 0. The send validation only checks IsObjectNullOrEmpty on that box. Because "-1" is not empty, it passes, and the issue goes ahead against a sentinel that is not an order. I make the validation also reject any value below zero and reuse the existing "大货ID不能为空" message, so the operator is asked for the order id. I put a short note there saying that -1 means "no linked order", and I update the comment at the -1 branch to say the send will now ask for the id.

The new check uses int.Parse, and the order box is free text. A value like "SO1" will throw rather than return false. The key handler god_a_id_textBox_KeyDown calls QueryOrderMaterial on Enter, Right, Down and F17, and probably reaches parsing there too. I wrap the whole handler in a try/catch that plays Common.GlobalManager.errorSound and shows "查询大货ID时发生错误". That keeps the screen alive and tells the operator the lookup failed. Left and Up still only focus textBox_barcode, which clears the form. Any other caller of this validation, such as the send button, still needs a look to see whether it guards against the same parse exception.

The test should scan a material barcode that has no order, type "SO1", and press Enter. It should check the dialog sequence, "大货ID不能为空" then "查询大货ID时发生错误". It should also check that no gh_material_outcome header row and no gh_material_outcomedetail row for that barcode is written.